The static connection-strength factor of safety (ConnPeak) in the wall analysis comes out wrong. It is never reset before the reinforcement loop, and it is compared against the sliding value instead of its own running minimum. It should be the true minimum Conn/Tension ratio across all reinforcing layers.

Before looping over `_structure.Reinforcing`, the code seeds `OFoS.SlidingRein` and the several `seisOFoS` fields to 1000 as sentinels for a running minimum. `OFoS.ConnPeak` gets no such seed. Inside the loop, `richtemp` is computed as Conn over Tension, and the update for `ConnPeak` tests `richtemp < OFoS.SlidingRein`, not the current `ConnPeak`. So `ConnPeak` is overwritten by any layer whose ratio beats the sliding value. That means it can end up as the last qualifying layer rather than the smallest. Because it is not reset, it can also keep a stale value from an earlier run, or never be assigned at all when no layer beats SlidingRein.

My fix is to seed `ConnPeak` to 1000 alongside the others and compare against `ConnPeak` itself. That matches the running-minimum pattern the neighbouring fields already use, so I prefer it to something like a separate local accumulator. A good test uses several layers with differing Conn/Tension ratios, including a non-smallest one that falls last, and checks that ConnPeak is the smallest. It should also confirm that a second analysis run does not inherit the previous minimum.